The converter that resolves good images by resource ID checks for a pack resource under a "src/Resources/Images" folder. This does not match where the images are embedded, so the probe fails for every image. Existing images should be found and shown again.

Right now the converter calls Application.GetResourceStream with a pack-relative URI under "/SolnoVo.Modules.Good;component/src/Resources/Images/" plus the resourceId and ".png". On success it sets imageUrl to "../Resources/Images/" plus the resourceId and ".png". The comment claims both point at src/Resources/Images. But the probe is pack-relative to the assembly. If the images are embedded under Resources/Images with no src segment, the probe misses every time. A missing resource probably throws, and the catch takes the fallback path, so real images never show.

The smallest fix is to drop "src/" from the probe URI and leave the returned relative path alone, since the view still resolves it from its own location. I also need to correct the comment so it no longer names src. The project file's resource entries still need a look to confirm the actual folder. A test should check that a known resourceId resolves to "../Resources/Images/<id>.png", and that an unknown one still falls through to the catch branch.